Several test classes each carry their own small reflection helper for reading a private field off a scene controller, and the copies have drifted. Some look only at non-public instance fields, others also accept public ones, and one is tied to a single controller type. A test writer who moves a field read from one class to another can hit a lookup that silently fails. I want one shared way for every test to read a field by name, with the same lookup rules everywhere. The existing debug, editor-scene, catalog and stage tests should keep checking exactly what they check today.

Each test class in the debug, editor-scene, catalog and stage suites has its own helper that pulls a field's value out of a component by name. DebugTests and CatalogTests define a generic Field<T> that calls owner.GetType().GetField with only NonPublic | Instance. EditorSceneTests has the same shape but also includes Public. StageTests has Member, which returns object, looks the field up on typeof(StageSelectDialogController) rather than the runtime type, and also includes Public. The three generic helpers are nearly identical, and the difference in binding flags is the real hazard. A public field read through the DebugTests or CatalogTests version makes GetField return null, so the test fails with a NullReferenceException instead of a clear message.

I'll put one generic Field<T>(object owner, string name) on TestGame, which every one of these suites already uses for Fresh and Taps. It will use Public | NonPublic | Instance. That is the wider of the two flag sets, so every name that resolves today still resolves. Narrowing to NonPublic only would break the lookups in EditorSceneTests and StageTests that may depend on public fields. I'd rather not guess which ones those are. The shared helper casts to T as the old ones did.

StageTests needs a little more care. Member returns an untyped object because its callers test whether a field holds a GameObject, a Component, a List<Text> or a single Text. I can keep those call sites as they are by calling the shared helper with T set to object. The cast to object always succeeds, and the callers keep their own as and explicit casts.

The other difference is that Member resolved fields against typeof(StageSelectDialogController), while the shared helper uses owner.GetType(). If the runtime object were a subclass, a private field declared on the base class would not come back from GetField on the derived type. Every caller passes the controller found through Dialog, and that is probably exactly a StageSelectDialogController, but this still needs a look. If it turns out to matter, the helper could walk up BaseType until it finds the field. For now I'll keep the helper as simple as the copies it replaces.

Beyond the four classes here, any other test file with the same kind of private helper should move over too. Once the helpers are gone, the System.Reflection using in each file may become unused and can be dropped if nothing else needs BindingFlags. Every call site changes mechanically from Field<...> or Member to TestGame.Field<...>: the level digits on HomeController, the ModelViewerApk Chara, Stage, ViewCanvas and IsUpdateAppeal reads, the Adx2ManagerTest texts, the catalog lists and ball counts, and the stage dialog texts and stamps. The field names and expected values stay exactly the same.

There is no new behaviour to test. The existing suites are the check: every assertion that reads a field should pass unchanged once it goes through the shared helper. That includes the RunUntil lambdas that poll IsUpdateAppeal and the AssetBundleTest strings every frame. A field name that stopped resolving would show up as a failure in these tests rather than a quiet pass.